The shared parse state uses numbered flags like FirstCheck through NinthCheck, so nobody can tell what each step records or how steps depend on each other without tracing every awaiter. Give each flag a name saying what it means, with no behaviour change.

ParseContext carries nine numbered booleans that the awaiter steps write and read. Each length or group check step stores the negation of a condition and then reads it back negated. Because of that, the names hide the polarity, and it is easy to misread which value means failure. SecondCheck is worse: it is the overall validity result that several steps reset to false, not a single check at all. I want every field named after the condition it holds when true, such as WrongLength, WrongGroupCount and Valid. The existing expressions then read naturally and need no logic change.

I am only renaming, not reordering or merging fields, so every writer and reader stays in place and behaves the same. ValidationState has the same numbered pattern, so I am renaming its fields and the caller that tests ThirdCheck in the same pass. I also need to update the summary comment that mentions SecondCheck. I still need to check the awaiters that touch the later flags and Position. A test should confirm that accepted and rejected inputs give the same results as before.